The journal template editor cannot be loaded. The method that builds its grid, CreateJournalTemplateEditorXML, is switched off by a conditional-compilation guard. Because of that, GetJournalTemplateEditorXML, which callers use to fetch the editor as one XML string, cannot be built either. The editor should produce its grid again: an Item column that users can edit, DR and CR columns, two selectable heading rows marked as heading rows, and one selectable data row per journal that carries that journal's data. Without this, users have no way to edit journal templates.

Right now CreateJournalTemplateEditorXML sits inside an #if OTHER_VERSION block, so it is never compiled. GetJournalTemplateEditorXML is its only caller and is guarded for the same reason. Simply removing the guard would not compile. The method calls the grid helpers with parameter names they do not accept. AddColumn is given enabled: true. AddRow is given allowSelection: true and data: data. The heading rows also pass headRow: true, which the AddRow helper has no parameter for.

I will change the calls to fit the helpers, not the other way round. Other callers already use allowSelect and children, so renaming the helper parameters would break them. The Item column becomes readOnly: false, which gives the same meaning as enabled: true. allowSelection becomes allowSelect. Each row's XmlList "d" is passed as children: new[] { data }. I still need to confirm that XmlList is accepted as an IXmlGenerator element. The head-row flag is a real gap in the helper, so I will add it as an optional bool? headRow placed last, defaulting to null, and assign it to row.HeadRow. Existing callers then compile unchanged, and their rows leave the flag unset, just as they do today. After that I will lift the guard from both CreateJournalTemplateEditorXML and GetJournalTemplateEditorXML. SaveJournalTemplateEditorXML stays as it is.

Some details need care. The data rows in both branches never pass headRow, so they keep it null and do not pick up the heading style or meaning. The two heading rows stay selectable. The comment above them says this is intended and that the head flag is what keeps them apart from data rows. In one branch the "d" payload holds only the client entity. In the other it holds addDelete followed by a CompanyJournal copy. Both should come through as one child of their row. The column lookups by name ("DR", "CR") depend on the columns keeping exactly those names.

A test should build the editor XML for a company in each branch. It should check three columns named Item, DR and CR, with Item not read-only. It should check that the first two rows are flagged as heading rows and allow selection. It should check that every later row allows selection, carries no head flag, and contains one "d" child holding the expected journal data. A separate check should confirm that a row added through the helper without headRow still has no head attribute in its output.